A time charter's delivery port, once typed into the contract window's port editor, never reaches the contract itself. So it is not saved, and a hire statement built from that contract has no delivery port. The brokerage grid has a related problem. A contract with no brokerage rows has no first row to type a broker's rate into. If an empty row is added after a typed one, it must not show up as a brokerage in the hire statement. Delivery and redelivery ports should be stored on the contract, and the statement should carry exactly the contract's real brokerages. The harness test should cover both.

Today the time charter view model keeps DeliveryPort and ReDeliveryPort in its own private fields. ChangeDeliveryPort and ChangeReDeliveryPort only set those fields. Contract.DeliveryPort and Contract.RedeliveryPort stay untouched, so saving writes no port. That also explains why a statement reading the stored contract would find none. The fix is to make the two view-model properties read straight from Contract and have the change methods write to Contract. Each change method then raises the property change and calls MarkChanged, the same way other edits do. I prefer this over copying the fields into the contract during save preparation. With the contract as the only source, a reloaded or replaced contract shows its own ports without any extra syncing.

For brokerage, the grid's add button sits inside its rows, and Tab from the address commission moves to row 0. An empty list therefore leaves the user with no way in. The view model should keep at least one empty row. That means adding one whenever the contract is loaded, replaced through the source-copy path, or left empty by DeleteBrokerage.

The catch is that this empty row then gets saved. The statement's ApplyContract copies every entry of timeCharter.Brokeries into BrokerageItems, so the empty row would turn up as a zero brokerage. It should skip rows where neither Rate nor Price is set. That matches the contract window's hire calculation, which probably takes no brokerage from such a row. I still need to check GetTcHire to confirm. A row with only a Price must still count, which is why the filter checks both fields.

The test extends TimeCharterHirePeriodIsTakenByTheHireStatement. It sets the delivery port to SGSIN from PortCatalog, types a rate of 1.25 into Brokeries[0], and inserts a new row after it with InsertNewBrokerage(0). After saving and applying the contract to a new statement, it asserts that the invoice's DeliveryPort name is "Singapore". It also asserts that exactly one SoaBrokerage comes through, with rate 1.25. Relying on Brokeries[0] existing also pins down that a fresh contract starts with its editing row.